The module's periodic re-registration with the core service only runs when the first registration attempt fails and the master server accepts later. When registration succeeds on the first try, re-registration never happens, so a module can drop out of the core service and stay out. Separately, when a device that is already running is started again, it is re-registered under the type of the last device in the list instead of its own type. Both should be corrected so registrations stay current and accurate.

In the startup path, after the first registration succeeds, the code hooks the heavyweight event handler and calls GetImageVersion, but it never touches ReregisterTimer. Only the fallback branch, where the first attempt fails and the master server accepts afterwards, enables and starts the timer, and its comment even says so. I will wire ReconnectTimer_Elapsed to ReregisterTimer.Elapsed and enable and start the timer in the success branch too, and update the fallback comment to say "also". I need to check where the Elapsed handler is attached for the fallback branch. If both branches can run for the same instance, or startup can run more than once, the handler could end up attached twice and fire twice per tick. That still needs a look.

In SRPCCallStartDevice, the branch for a device that is already running calls RegisterService with Devices[Devices.Count - 1].DeviceConfig.Type. That is the wrong type whenever the entity is not the last device in the list. I will look the device up with Devices.First(d => d.ID == entityID) instead. First throws if no device has that ID, so I should confirm the branch is only reached for a known entity. Tests should check that a first-try success starts the timer, and that re-registering a running device that is not last in the list uses that device's own type.